UI audio, sprite and prefab loading each keep their own copy of the same cache-then-load logic over AssetLoader. They drift apart, and they can't easily all move to a different loading path. Asset loading should go one way everywhere, cached per asset id, with unchanged behaviour for callers.

Today the UI audio player keeps a Dictionary from clip name to AudioClip. On a miss it calls AssetLoader.Load with the "audios/ui" bundle, casts the result to AudioClip, warns "No UI audio named …" on null, and otherwise caches and plays. SpritePool and PrefabPool repeat the same pattern keyed by AssetID. I'm pulling that into one generic AssetPool<T>, constrained to UnityEngine.Object, that caches by AssetID and loads through Resources.LoadAsync on "bundle/asset" inside a coroutine started by Scheduler.RunCoroutine. Then the audio player holds an AssetPool<AudioClip>, and the two pools become subclasses.

One change in timing: a cache miss now completes on a later frame. Misses are probably already deferred through AssetLoader, but that needs a look. Hits still complete synchronously. Nulls are not cached, so a missing clip warns every time it's requested, as before. Two requests for the same clip before it arrives each start a load. Tests should pin down a hit served from cache, null on a missing asset without caching, and that the warning is still emitted.